The web service class has some small redundancies. The port field repeats the literal 16732 even though a default-port constant with the same value already sits next to it, so the two could drift apart. The task-starting calls also wrap their lambdas in explicit delegate constructions that add nothing. Tidy both without changing behaviour.

Right now webServerPort is initialised to the literal 16732, and DEFAULT_PORT is declared on the next line with the same value. If someone changes the constant later, the field's initial value would silently stay at the old number. Initialising the field from DEFAULT_PORT makes the constant the single source of truth. A const can be referenced from an instance field initialiser whatever the declaration order, so the field doesn't need to move.

In ProcessRequest, both Task.Factory.StartNew calls wrap a lambda in new Action(...): the outer one that handles the response and the inner one that calls atol.GetJsonTasksResult and stores the result in resultDictionary. Neither lambda returns a value, so passing it directly should bind to the Action overload just as before. The parentheses need care because the closing ") )" becomes ")". Behaviour, scheduling and the fire-and-forget semantics should all stay the same. No new test is really needed; the code compiling and existing request handling still working should be enough.